In the GameScript inventory code, the logic that takes back an item's contribution to GEARSTAT when gear comes off a slot uses a cryptic two-letter local for the item's base stats. This makes the stat arithmetic hard to read and review. Other parts of the class are getting the same cleanup of unclear short names. Behaviour must stay exactly the same; only readability should improve.

In two places, one around the equip slots where slot 41 sets equippedIDs[5] and one handling holdingItem, the code loads GetGearBaseStats into a local named bs. For each of the six stats, when that base value is positive, it subtracts tier*3 plus base value times the item level from GEARSTAT[b] and plays the stat text animation. The name bs says nothing, and beside b, iLevel and loop counters like a and i, the sums are hard to follow. I'm renaming it to baseStats in both places. That is only a local rename, and the other short names stay as they are so the change remains narrow.

The two blocks sit in separate scopes, so using the same new name in each is fine. In the second block b is also declared outside the loop, and baseStats doesn't clash with that. No signature, field or RPC name changes, so no caller needs to change. The same class is also renaming its unclear pp position parameters and locals, which fits the same goal. No new test is needed. Existing behaviour around unequipping and moving gear should give the same GEARSTAT values before and after, and a quick compile check covers the rest.